The codebase is littered with casts that convert a value to the type it already has: enum casts on fields already typed as that enum, object casts on values that are already object, entity casts on references already of the target type, and string casts on string concatenations. In the nurse behavior, the shift value is cast to Shift in two places even though it is already compared and passed as a Shift elsewhere. These casts add noise, make long conditions harder to read and trigger redundant-cast warnings. They should be removed without changing behavior.

In the nurse behavior, `employeeComponent.m_state.m_shift` is cast to `(Shift)` in two places. One is when it is passed to `SetWorkplace` after a workplace is found. The other is inside the long `isWorkingSurgery` expression, in the day-shift comparison. In that same expression, the night-shift branch already compares `employeeComponent.m_state.m_shift == Shift.NIGHT` with no cast and compiles. That tells me the field is probably already typed as `Shift`, which makes the cast a no-op. I'll confirm the field's declared type before relying on that. If it were an int, the uncast NIGHT comparison would not compile. So I only need to check the `SetWorkplace` parameter type, and it should take a Shift.

The fix is to drop the casts and leave everything else alone. The day/night branches, the critical-patient check and the clinic-employee check stay exactly as they are. I'm not going to restructure the surgery condition, even though it is hard to read. Rewriting it is a separate change and could alter the short-circuit order. The same cleanup applies across other files: department assignment, tutorial UI element calls, portrait slot lookup, reserving a mobile workstation, the personal-info name string, the entity-reference return, and the reflection `GetValue` calls. Each removal is only valid if the source expression already has the target type. I'll let the compiler confirm that, because any downcast that is really needed would fail to build once it is removed.

Because these are identity conversions, overload resolution and runtime semantics should not change. A build with no new errors or warnings is the main check. A behavior test could pin down that a surgery nurse on the DAY shift with surgery scheduled and `m_surgeryStaff` valid still evaluates as working surgery.